The IL hook events on AngryOshiro for its compiler-generated lambdas (CtorLambda0, CtorLambda1, CtorLambda2 and ChaseCoroutineLambda0) pass delegate types with short, unclear names to the hook manager. Nobody can tell from those names which hook belongs to which lambda, so the code is hard to read, review and keep in step with the matching On-side declarations. Each of these events should refer to a hook delegate type whose name says which lambda it targets. The name and parameter lookups stay as they are, and the events behave the same for mod authors who subscribe to them.

Right now each of the four events has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both pass a generic type argument from On.Celeste.AngryOshiro and a MethodBase obtained from typeof(Celeste.AngryOshiro).GetMethod. The lookup uses a literal name such as "<.ctor>b__32_0" or "<ChaseCoroutine>b__47_0", the flags Public | NonPublic | Instance, and an explicit parameter-type array. The generic arguments are jb, jd, jf and jh. Those names are unclear and say nothing about the target, which makes it easy to pair the wrong type with the wrong lookup.

I plan to change only the generic type argument in each call. I'll name each one after its target and its distinguishing signature: the string-taking constructor lambda, the parameterless one, the float-taking one, and the ChaseCoroutine lambda. The three constructor lambdas differ only by numeric suffix and parameter list, so putting the parameter kind in the name is what tells them apart. ChaseCoroutine has a single lambda here, so it needs no qualifier. I could instead name them after the numeric suffixes, but those suffixes are exactly the fragile part of the lookup, and a name that repeats them adds no meaning.

I am deliberately keeping every GetMethod call as it is, including the literal names, the flag set that leaves out Static, and the type arrays ({string}, empty, {float}, empty). The existing comments explain why this matters. If no method has that exact name, GetMethod returns null and that null goes to Modify. Add and remove must also perform identical lookups, or Unmodify aims at a different method from the one Modify used. So I edit each add and remove pair together, and the only thing that changes is the type argument, which must be the same in both accessors. I also keep the generic form rather than dropping the type argument. The typed call keeps each event tied to its On-side hook type, and the other classes use the same form.

The using MonoMod.Utils directive looks unused once this is done. I'll remove it, but I still need to check that nothing else in the file relies on an extension method or type from that namespace. Removing it would break the build in that case.

This only compiles if On.Celeste.AngryOshiro declares delegate types under the new names, so those declarations have to be renamed too. Any mod code that names the old types directly will need updating, and that probably needs a search. The same cleanup covers sibling classes: FlingBirdIntro, BadelineOldsite and Key move to descriptive hook type names, and AreaCompleteTitle's bpv event, which currently uses ie, is in the same group. I'll keep the naming style consistent across all of them.

A test should pin down three things. For each event, subscribing a manipulator and then unsubscribing it should leave no manipulator registered on the target method, which shows add and remove still resolve the same MethodBase. Each GetMethod lookup should return a non-null method on the loaded Celeste.AngryOshiro type, so a name or parameter drift shows up as a failure rather than a silent null. The generic argument of each event should be the On-side delegate type that actually matches that lambda's signature, so that string, void and float are not mixed up between CtorLambda0, CtorLambda1 and CtorLambda2.